A section view ignores solids that sit inside a block or are inserted through a block reference. Such a block is copied into the section as it is, uncut and without a hatch, so a model built from blocks gives a section that shows no cut faces. Solids inside blocks, including nested ones, should be cut at the section plane and get the section hatch on their cut faces, just as loose solids do. The pieces should keep the block's layer and other attributes, and the block in the model itself must stay unchanged.

Today SectionSliceModel loops over patch.Model at the top level only. It skips invisible objects. Anything that is not a Solid goes into the result as a clone. Each Solid is subtracted with the big `removed` box, and its cap faces become Hatch objects at the section's hatch angle. Afterwards the whole result is moved by the leg's transform. A Block or BlockRef is not a Solid, so it falls into the clone branch and comes out whole. That is the whole bug: the model is walked without ever descending into blocks.

The fix is to turn the loop body into a recursive local function, Slice, that returns a GeoObjectList for one object. When it meets a Block or BlockRef, it builds a new Block and gives it the source block's name and the attributes of the object itself. Each child is sliced into that new block. For a BlockRef I take Flattened, so the reference's placement is probably already applied to the children. I could simply flatten everything into loose objects instead. I keep a block wrapper because, as I understand it, layer and similar attributes pass from a block to children that don't set their own. Flattening might lose that, so the sliced pieces could end up on the wrong layer when exported. The solid branch stays as it is, except that its pieces and hatches go into the returned list instead of straight into the result.

For edge cases: invisible objects inside a block are skipped just as at the top level. Nested blocks recurse naturally. Non-solid children are cloned. The source block is never changed, because Subtract works on the solid and returns new pieces. The move still runs once over the top-level result, and Modify on a block should carry down to its children. The doc comment needs to say that blocks and block references are now cut too.

A test should insert a BlockRef to a block holding two boxes and make a section through it. It should expect exactly one Hatch with the known face size, and check that every curve inside the section patch lies within the hatch extent. It should also confirm that the block's solids still have their original volumes, which shows the model was left unchanged.